The local variable holding the UCS engine initialization structure in the ICC color-conversion routine is named `ubc`. The name means nothing, so readers cannot tell it is the argument passed to `UCS.UCSInitialize`. Rename it to something that describes its role, and leave behavior unchanged.

In this routine a `UCS.ucsInitInfo` is created up front. Its `reqVersion` is first set to zero and its `reserved` array is set to a new 128-int array. Later, inside the success path, `reqVersion` is set to `UCS.UCCMS_ENGINE_VERSION` and the struct is passed by ref to `UCS.UCSInitialize`. Its name, `ubc`, is unclear. The neighbours `myProfSrc`, `ProfileDest`, `profSrcHdl` and `hXform` all say what they hold, so `ubc` is the one that makes a reader stop. I'll call it `ucsInit`, which matches the type and the call it feeds. A longer name like `ucsInitInfo` would read too much like the type itself.

This is a rename inside one method and nothing else. The initial zero version, the reserved buffer, the later version assignment and the by-ref call all stay exactly as they are. I'll search the method for any remaining use of `ubc`, including any in the cleanup paths. Since it is a local, nothing outside the method can refer to it. A clean compile is enough to check the change, and existing conversion tests should pass unchanged.